Access-token requests from the main UI and the game result popup send a hard-coded app ID of 1. The app identifier should come from one shared definition, so the value stays consistent and a future change happens in one place.

Orpheus_MainUI calls GL.Inst.HttpNetMgr.AccessToken in two places: after Button_ContentBGIClick, behind the loading popup, and in the branch guarded by LoginMgr.IsLogin and IsNetwork. Both pass a literal 1 as the first argument, along with GameID, m_LoginType and AccessTokenCallBack. GameResultPopup makes the same call with the same literal, plus a trailing false argument. A bare 1 says nothing about what it means, and if the app ID ever differs per build the copies could drift apart. So I'll replace each literal with GLConst.APP_ID, which probably already exists or is being defined alongside; its value and type still need a look so the call signature matches.

I'd rather use one named constant than a new parameter or a lookup on HttpNetMgr, because the value is static and every caller passes the same thing. Behaviour stays identical as long as APP_ID equals 1. A test should confirm that each token request still sends 1, and I should search for any other AccessToken callers still passing the literal.